The daily goals and achievements screens open with their headers and badges, but they list no quests. A player cannot see how far along each goal is or what it pays out. Each active quest should appear as its own row, identified by its quest ID, showing progress as a whole percentage and one reward entry for every item its reward grants. Reopening a screen should replace the earlier rows, not add to them.

QuestManager can already hand back the current user's active quests, falling back to an empty array, but nothing turns them into UI. I want one static helper that both the daily goals panel and the achievements panel can call with their own container. It clears the container's existing children first, which keeps repeated refreshes from piling up duplicate rows. For each quest it builds a RectTransform row named "Quest" plus the quest ID, so tests can address rows by path. Under that row goes an m_ProgressText child holding Mathf.RoundToInt(progress * 100) followed by "%". Then I add one instance of the ListItem_DailyQuestReward prefab per entry that CraftingDB.FlattenItemQC returns for the quest's rewardCraftingID, and let the item's own Setup fill in the count text. Flattening is the better choice than reading the reward row directly, because a reward can nest other crafting entries and the player should see the actual items.

The prefab loads through Resources.Load from a public path constant, so the village scene setup has to register that same path with the right components, or the load comes back null. The callers in the goals menu probably still need wiring, and whether they filter quests per tab needs a look. A test should open the goals menu and check Quest1's 50% progress text and its x10 reward count, check Quest2's x1 reward, and confirm that no achievement row such as Quest101 appears under daily goals.